Event handler names in the UI modules no longer match the controls they serve. The stream panel's START and STOP buttons call handlers named for apply and cancel buttons, and dialogs use stale form or button names. Handlers should be named after their controls so the code reads plainly and tests stay consistent.

In the stream module, the _startBtn and _stopBtn radio buttons are wired to _applyBtn_Click and _cancelBtn_Click. That happens in the designer setup and again in applyStart and applyStop, which detach the handlers, set Checked to reflect the server state, and then reattach them. The names probably come from an older apply/cancel layout and mislead readers. I'll rename them _startBtn_Click and _stopBtn_Click and update every subscription. I'll keep the detach/reattach pairs symmetric, because a missed rename there would fail to compile or leave a stale subscription. Similarly, _closeButton_Click becomes _cancelButton_Click in a dialog, and the CharGenerator_* handlers become GraphicsInserter_*. Those designer wirings need a look too.

The panel test calls the handlers by name through reflection, so a string lookup would break silently at runtime instead of at compile time. It has to use the new names. The behaviour it pins down stays the same: a non-RTMP URL yields STOP and the IncorrectRTMP message, a valid rtmp URL sends url, START and MED_4_3, and stopping sends STOP.